The SVG plate-drawing code in PlateStatusCore.SVGLogic is hard to read because its loop counters have names that tell you nothing. In the routines that collect polygon vertex offsets, the counter over the shape's points is called `te` in some places and `le` in others. Nearby routines use `tube`, `length`, `jagge` and `arrayJagge` as row and column positions into the colour table. The variables should be renamed so that each one says what it counts. Rendering, colours and the collected coordinates must stay exactly as they are. This matters because the same block is copied many times, and anyone maintaining it has to work out the meaning each time.

In this file, the drawing branches repeat one small block many times. After a shape is drawn, its rotate angle is added to `isrotateList`. Then, if `centerX.Count == 1`, meaning only the first shape has been placed, a loop runs from 0 while the index is less than `points.Length - 1`. For each point it adds `points[i].X / ratioWidth - centerX[0]` to `pointX`, and does the same for Y with `ratioHeight` and `centerY[0]`. In other words, it records the first shape's vertices relative to that shape's centre. The loop excludes the last point, which is probably the closing vertex that repeats the first. In some copies the loop variable is `te` and in others it is `le`. Neither name is explained, and the difference between them carries no meaning.

The real problem is readability, not behaviour. When someone reads one branch and then another, the differing cryptic names suggest the loops might do different things, and they have to compare them character by character to see they don't. I want one descriptive name that shows the loop walks the vertices of `points`, and I want it used in every copy. `pointIndex` fits: it names what is being indexed and reads naturally next to `points[pointIndex]`.

I thought about the bigger fix the code plainly invites. The identical block appears twelve times and could be pulled into a helper that takes `points` and fills `pointX`/`pointY`. That would be the better long-term shape. But it changes the structure of code I can't easily check by eye, and it mixes a behaviour-neutral rename with refactoring. So I keep this pass to renaming only, which is trivial to review and carries no risk. Extracting a helper can come later as its own step.

The rename is purely lexical. Each loop declares its own variable, so reusing `pointIndex` in sibling and nested branches causes no conflict. I still need to check that `pointIndex` isn't already a local or a field in an enclosing scope of any of these methods. In C#, a loop variable whose name clashes with a local in an enclosing scope will not compile. The bounds, the `- 1`, the divisions and the centre subtraction all stay exactly as they are.

The same cleanup belongs in the sibling drawing files. There, column counters into `jaggeArrayColor` are named `tube`, `length` and `jagge`, and the row counter in the octagonal routine is `arrayJagge`. I'll rename these to `colIndex` and `rowIndex`, and remove the now-redundant "添加长度" comment next to the old `length++`. In those methods I need to confirm that `colIndex` doesn't shadow anything already there. `length` in particular is a common name, so I'll check that nothing else in that scope relied on a variable of that name. Other drawing modes probably have the same pattern and should get the same treatment.

For testing, the point is that nothing observable changes. A good check renders each plate model, with and without rotation and with the exclusion region both active and inactive. It then asserts that the SVG output and the contents of `pointX`, `pointY`, `centerX`, `centerY` and `isrotateList` are identical to the values captured before the rename. A clean build with no new warnings is the other guard, since a missed occurrence would fail to compile.